When a legend box uses the HidePartial style and the first row of a collection would overflow the bottom edge, drawing stops early. That exit skips the cleanup the normal path does, so a font created for the call can be left undisposed. It also leaves the legend's per-loop state and the drawing resources unfinished. Every exit should clean up the same way.

Right now the HidePartial check returns b straight away once textRect.Y + cellHeight - itemSpace exceeds bottom. By that point the method has probably already set up pd and begun the legend's loop. It may also have created fontBase, which fontCreated tracks. The normal path probably calls legend.AfterLoop(pd), pd.ReleaseResources() and disposes fontBase when fontCreated is set; I still need to confirm that order. The early return skips all three. So a legend that hits this case leaks a GDI font whenever fontCreated is set, and leaves the legend's per-loop state open.

I'll wrap the return in a block that runs the same cleanup in the same order before returning b. A try/finally around the whole body would be sturdier. But it would move a lot of code, and AfterLoop is probably not meant to run on every exception path, so I'll keep the fix local. The same cleanup belongs on any other early return in this method, which I still need to look for. A test should render a legend with HidePartial where the first row doesn't fit. It should then check that AfterLoop was called and the created font was disposed, while b is still returned unchanged.